When the bounded carousel scrolls, the items crawl over one at a time instead of sliding together, and the pre-select callback reports the wrong "from" slot. All items should move together within one Duration, and each should report the slot it is leaving.

Right now the scroll path kills any running _scrollSequence but never builds a new one. It then appends each item's DOMove to whatever is left, probably a killed or missing sequence. Append also chains the tweens, so a three-item carousel takes about three times Duration, one item after another. I'll create a fresh DOTween sequence right after the kill and use Join, so every item's move starts at once and the whole step finishes within Duration. The "from" slot comes from GetFromNodeType(_scrollItems[i]._itemIndex). That uses the item's data index, but what _onPreSelectItem needs is the slot the item sits in now. I'll pass the loop index i instead. GetFromNodeType probably maps slot positions, and that still needs a check.

A test should build a bounded carousel whose items have known node types, for example Second, Main and Hide. It should call QuickScrollByOffsetIndex(1) and assert that the callback's from values equal those types in item order. Then it should let frames run past Duration so the tweens finish cleanly.